The ABI marshaling struct for CanvasVirtualImageSource has no way for callers to ask for its interface ID, unlike other projected types that expose one. Callers need that lookup from this type. Because the real IID of ICanvasVirtualImageSource is not known, it should fail clearly rather than return an invented value.

Today the struct builds the IID inline wherever it needs it. CreateMarshaler and CreateMarshaler2 each call new Guid(IidData.CanvasVirtualImageSourceIid()), and that table entry throws a NotSupportedException naming ICanvasVirtualImageSource. Nothing exposes the IID as a member of its own. CanvasFontFace is getting the same kind of accessor. I'll add a static IID property that reads the same IidData entry, so the marshalers and the new accessor share one source. I'm making it public to match the struct's other public members. I leave the two marshaler bodies unchanged.

The property must be an expression-bodied getter, not a static readonly field. A field initializer would throw during type initialization, which would break GetAbi and every other member with a TypeInitializationException. With a getter, only the code that actually asks for the IID fails. A test should check that reading IID throws NotSupportedException whose message names ICanvasVirtualImageSource. It should also check that GetAbi(null) still returns IntPtr.Zero. Any code that reads IIDs through reflection still needs a look, because the matching interface deliberately carries no [Guid] attribute.